The month picker has no event of its own: stepping it with the "<" and ">" buttons changes the shown month, but pages using it have nothing to subscribe to. A calendar page cannot redraw when the user moves to another month. It also cannot be used anywhere a DatePicker is expected. I want the month picker to behave as a DatePicker: the buttons move SelectedDate back or forward one month and raise SelectedDateChanged. Text must still read and accept the month as "yyyy年MM月", and the control must look and click the same as today.

Today DatepickCo is a UserControl. It builds a DockPanel in its constructor with a "<" button, a ">" button and a centred TextBlock. It keeps the current month in a private DateTime, starting at the first day of this month. Each button click sets Text to the month one step away. The Text setter parses the string with ParseExact in the "yyyy年MM月" format and updates both the field and the label. Nothing is raised when the month changes, so a consumer can only poll Text. That is the gap.

I could add a custom event or a dependency property to the UserControl. But DatePicker already has SelectedDate and SelectedDateChanged, and consumers know how to bind and handle them. So I make DatepickCo derive from DatePicker and replace its template. I build the template in code with FrameworkElementFactory, which matches how the control is already assembled in code: a DockPanel holding two step buttons docked left and right, and a TextBlock. The TextBlock's Text binds to the templated parent's SelectedDate with the same format as its StringFormat, so the label follows the date on its own. The replacement template drops the stock text box and calendar popup, and the look stays as it is now. Each button's Click handler moves SelectedDate by AddMonths(±1). Because the handler closes over this instance and the template is set per instance in the constructor, it acts on the right control. The private month field and the label field go away, because SelectedDate now holds the state.

DatePicker has its own Text property, so mine has to hide it with `new`. Its getter formats SelectedDate.Value, and its setter parses with ParseExact into SelectedDate. A badly formed string still throws, as it does now. The constructor sets SelectedDate to the first of the current month. The getter and the step handler read SelectedDate.Value, so they fail if someone sets SelectedDate to null; callers should probably not do that. If a caller sets a date other than the first, AddMonths can clamp the day, but the month shown is still correct. Existing XAML or code that sets Text or reads it needs a look to confirm it still compiles and works against the hiding property.

A test should check these behaviours. A new control's Text is today's month. Clicking ">" raises SelectedDateChanged once and moves Text forward one month. Stepping from December crosses into January of the next year, and "<" crosses back. Setting Text to a valid string round-trips through SelectedDate, and the label shows the same text.